When a caller sets ID_AZIENDA on the template selection form before showing it, the template list is loaded several times: once in the setter, once through the checkbox event, and again when the form loads. This is wasted work and slows opening the form. Before the form is shown the list should be loaded only once; changes made while it is visible should still refresh it.

Today the ID_AZIENDA setter stores cIdAzienda, checks chkAzienda and then calls AggiornaDati itself. Checking the box raises chkAzienda_CheckedChanged, which calls AggiornaDati again unless the box was already checked. The comment I am about to write says Load fills the grid, so that is another load. Setting the property before Show can therefore query and fill the grid up to three times. I'll drop the explicit call from the setter and guard the CheckedChanged handler with Visible. Before the form is shown, Visible is false, so only Load does the work. After that, a user toggling the checkbox still refreshes as before.

Guarding on Visible is simpler than adding a suppress flag. It also covers any other place that sets chkAzienda early. I still need to confirm that Load really calls AggiornaDati, and check whether any caller sets ID_AZIENDA on a form that is already visible. That caller would now get no refresh if the box was already checked. A test should count loads when the property is set before showing and check that toggling after showing still refreshes.